The photo upload action and the like-increment action in this controller use throwaway names like a, b, c, l1 and l2. That makes it hard to see that one block builds a timestamp prefix for saved image files and the other finds a post's Like record. The names should say what the values hold, so the code reads without tracing. Behaviour should stay exactly as it is: same file paths, same status codes, same counts.

In the upload action, the current time is formatted with "MM/dd/yyyyHH:mm:ss" and split on '/'. The first two pieces, month and day, are joined. The third piece is split on ':' and its parts are appended, which gives a digits-only stamp. That stamp is put in front of each uploaded file name, both when saving under ~/Images/ and in u.dp. Right now the variables are a, b and c, so the reader has to work out that b is the stamp. I'll rename them to date, stamp and time. I'm only renaming. The string logic stays the same, even though a single format string could probably produce the stamp directly. Changing the format would risk changing the file names, and this is meant to be a readability pass.

The like action loops over the Likes matching pid == Id and keeps the last match in l1. If it finds one, it increments count and saves. I'll rename l1 to like and the loop variable to l. The loop still keeps the last match and the null check is unchanged. The profile controller's upload gets the same kind of cleanup, renaming file1 to fileName and directory to path. There is nothing new to test. Existing checks should still see stamped paths under /Images/, 403 and 415 returned where they were before, and the count going up by one.